The form test classes keep repeating the same boilerplate. They flatten query results into strings by hand, each in a slightly different way, and they check the three refused actions with copied click-and-assert lines. In the customer tests, `Customers()` reads `SELECT *` and keeps only the first three values. The log check uses its own ", " join. The tests should read plainly and build their expected strings the same way everywhere.

Right now `Customers()` runs `SELECT * FROM tb_Customer` and takes the first three items of each row, so it depends on column order. The log assertion joins single values with ", ", while rows elsewhere are joined with " | ". The clerk test clicks Create, Update and Delete and then asserts three copies of the access-denied message. The same blocks are copied across the specification, business, repair and reassign tests. I'll put two helpers in the shared base `FormTest`. The first, `Rows(sql)`, joins each row's values with ", " and the rows with " | ". The second, `AssertRefused(buttons...)`, clicks each button and expects one denial message per button.

Because `Rows` joins every value in a row, `Customers()` must now name `f_CustomerID, f_Name, f_Address` instead of relying on `SELECT *` plus `Take(3)`. For the same reason, the log expectation now uses " | " between entries. The output should stay "C001, Jane Doe, 12 High St", with "" when the table is empty. The clerk test still has to leave the customer unchanged. Only the log expectation string changes shape; the behaviour checked stays the same.